Every minigame test class starts its game with its own copy of the same match setup, plus tutorial taps at hand-picked screen spots and waits tuned to each game. Each class also carries its own reflection helper for reading the result screen. The Pulley tests should start a game, get through the tutorial and read results the same way as the other minigame tests, so a change to the flow or the screen is fixed in one place.

Right now StartGame in the Pulley tests does the whole job by hand. It calls MatchManager.BeginMatch, steps once, sets isHardAi, registers and loads the "Pulley" scene, then runs a flat 5 seconds. After that it taps (360, 320) twice, and also (360, 960) in a two-player game, before waiting up to 10 seconds for "Game start!". The other minigame tests repeat this with different coordinates and timings: 300/980, 400/880, an intro skip for Rocket, and a wait on teachPagesDown in some. A private ResultInfo reflects into ResultScreen's non-public static fields. I plan to put OpenGame(name, ai, hard), PlayTutorial(ai, skipIntro) and ResultInfo(field) on GameTest. Pulley then calls the first two and keeps only the part that is its own, the wait for "Game start!". I'll drop its ResultInfo copy and the System.Reflection using.

The shared tutorial helper can't depend on one game's tap spots. It probably has to wait for the tutorial pages to appear and press them, rather than sleeping a fixed time. It also has to cope with the one-sided AI case, where only the lower side is tapped. Each Pulley test should still reach "Game start!" in both AI and two-player modes. AssertResult should still read the judgment and challenge fields through the shared ResultInfo under the same field names.